Several player glitches need fixing. A player standing still who bumps a wall gets a NaN bounce direction. The vacuum offset does not follow whether the stick actually moves the character. One of the hurt reactions plays the wrong sound. Each should behave consistently.

When the bounce is triggered without input, direccionReboteActual is set to direccionPersonaje. That is the zero vector, and ActivarRebote normalizes it to NaN, so the player's position can become invalid. ultimaDireccionPersonaje holds the last non-zero direction, so using it sends a still player back the way he came in. I need to confirm that it is always non-zero by the time a wall is touched, for example on the very first frame after spawn.

For the vacuum offset, the short 40,40 offset should apply when not running or when there is no direction. Testing direccionPersonaje == Vector2.Zero ties it to the actual direction instead of the seMueve flag, which probably lags or differs from it. The hurt branch should play sonido_protagonistaSiendoGolpeado_2 rather than the Dolorido2 clip. Tests should pin a finite position after a no-input bounce and check the offset with no direction.